In the friend boss end flow, the per-character results are read from the clan dungeon end data instead of the friend boss end data. As a result, character matching and the results a player sees after a friend boss fight can be wrong or missing. They should come from the friend boss results.

In this section of GameDataManager, the code builds an LDCharacterProperty and fetches the LD.Character for the player's pawn. It then loops over gameData.clanDungeonEndInfo.characters, typed as LD.EFClanDungeonEnd.Req.Character, looking for the entry whose charIdx equals charId. The existing comment even admits this reads the clan end info rather than the friend boss one. That is a copy-paste slip. In a friend boss context the clan list is probably stale or empty, so no entry matches, or the wrong one does.

The fix is to iterate gameData.friendBossEndInfo.characters with the element type LD.EFFriendBossEnd.Req.Character and to fix the comment. I still need to check that this type has a charIdx member and whatever fields the loop body reads. Otherwise the loop body can stay as it is. A test should run a friend boss end with some clan data left over from before and confirm that the character matched by charId comes from the friend boss list.